Several scene builders each carry their own private copy of the same small UI helpers: one makes a named child with a label, another a button with a text child and a click listener. The game-over pop-ups, the in-game HUD, the Facebook menu parts and the main menu all repeat these near-identical routines. When one copy changes, the others drift. Each kind of UI element should have a single shared way to be built, used by every scene builder, so labels and buttons come out the same everywhere. Object names and wiring must stay exactly as they are.

Right now GameOverUI has two private helpers. Label creates a Text through GameScene.Make<Text> and sets its text. UIButton creates a Button through GameScene.Make<Button>, hangs a "Text" label under it and adds the click listener. The Facebook menu builder has its own Child, Label and MenuButton. The main menu in Scenes has MenuObject, MenuText and MenuButton. GameScene has HudText. These all do the same job with slightly different plumbing: some use Make<T>, some build the GameObject by hand and parent it.

The reason is simply that each builder's helpers are private. Nothing stands in the way of sharing. I want one label helper and one button helper that every builder calls. A single child-object helper should sit underneath them.

The Scenes pair is the natural one to keep. MenuText and MenuButton already have the right signatures: parent, name, text, plus an onClick for the button. MenuButton already puts its caption in a child named "Text", which is the layout the game-over and Facebook copies use too. I'll make both internal. For the GameObject creation underneath, GameScene already exposes Child(parent, name, active), and GameOverUI already calls it. So I'll drop MenuObject and have MenuText, MenuButton, MenuToggle, MenuLives and BuildMainMenu go through GameScene.Child. I could instead promote GameOverUI's Make<T>-based versions. But then the menu, which builds root objects like "Main Camera" and "Robot" with a null parent, would still need something that handles a null parent. MenuObject handles that today. That favours routing through Child.

There is one edge case: the null parent. MenuObject only parents when parent is non-null. If BuildMainMenu calls GameScene.Child(null, ...), then Child has to tolerate a null parent, and I need to check that it does before relying on it. A second point: the old GameOverUI Label went through Make<Text>. The new path is Child plus AddComponent<Text>. I believe Make<T> does essentially the same thing, but I should confirm it adds nothing extra, such as a RectTransform or a default active flag, that the game-over pop-ups depend on. The names "Title", "Passed", "CurrentDistance", "Button Continue", "Button SaveMe", "WatchVideo", "Button Close", "Button Run" and "Button Home" must stay exactly as they are. Other code may look these up by name.

In GameOverUI, the Label calls become Scenes.MenuText and the UIButton calls become Scenes.MenuButton. The two helpers can then go, and I can probably drop the UnityAction using there too, unless something else in the file needs it. Beyond this file, the Facebook builder's Child, Label and MenuButton become GameScene.Child and Scenes.MenuText. GameScene's HudText becomes Scenes.MenuText for the HUD distance, level, pause timer and money fields. The remaining HudText callers in GameScene need the same treatment.

For testing, I'd build each scene and compare the hierarchy against what it produced before. Each Text should sit on a child with the expected name and carry the expected text. Each button should have a "Text" child with its caption, and clicking it should run the same listener. The "SAVE ME!" button should still hold both its "video" child and its "WatchVideo" label. The main-menu root objects should still come out unparented.